The image rotation code in the Legal.Image namespace is cluttered with noise that makes it harder to read and review. There are casts that convert a value to the type it already has or would be promoted to anyway, and there are stray doubled semicolons after several statements, including the final return. Please tidy these spots so the arithmetic reads plainly. Nothing about what the code computes should change: the same inputs must give the same centring point, the same sampled coordinates and the same returned bitmap.

The file has two rotation paths. The first draws onto a Graphics object and centres the source rectangle with new Point((int)(W - w) / 2, (int)(H - h) / 2). The second loops over destination pixels, moves each coordinate to a centred frame, rotates it by alpha, and maps it back to source indices iSrc and jSrc, which then drive four neighbour reads from rgbValues. In both paths explicit casts sit on expressions that already have the target type or get it through normal promotion. There are also empty statements: the y_green0 assignment, the Value assignment and return dest_bmp each end in ";;".

I need to check each cast before I drop it. For the Point, new Point((W - w) / 2, ...) only compiles if W - w is already an int, so the (int) has no effect. Integer division by 2 happens the same way with or without it. In the loop, x_Old and y_Old are ints, and 0.5 * Dest_w and 0.5 * Dest_h are doubles. That means x_Old - 0.5 * Dest_w and 0.5 * Dest_h - y_Old already promote the int to double, which is exact for any realistic image size. Inside Math.Round, 0.5 * bmp_height - y_New is a double because y_New is a double, so the (double) wrapper does nothing. The four Cblue/Cgreen reads index rgbValues, which is probably a byte array; assigning an element to a double local is an implicit widening conversion, so the casts there add nothing either.

I could restructure the sampling instead, for example by factoring the four neighbour lookups into a helper or renaming the confusing blue/green/red coordinate variables. That would mix a behaviour-sensitive refactor into what should be a purely cosmetic pass. The other files in this batch follow the same restrained pattern: ls and lsl become bins and peaks, the misleading cosBeta and cosPhi become beta and phi, and xzLength becomes xyLength, with the arithmetic left as it was. I want this file to match that. I also keep the existing comments, including the ones about rounding and about Value, unchanged, and I don't alter the rotation logic here.

The edge cases are all about making sure nothing shifts numerically. An odd W - w still truncates toward zero. A negative difference, when the image is larger than the canvas, truncates the same way with or without the cast, because the operand was already int. The int-to-double conversions are exact, so Math.Round sees bit-identical inputs and produces the same iSrc and jSrc. The bounds check that guards the rgbValues indexing is untouched, so out-of-range samples are skipped exactly as before. Removing the empty statements can't change control flow, because none of them follows an if or a loop header where it would form a body.

Nothing else has to change for this file. The method signatures stay the same, so callers are unaffected. I should still build the whole solution to confirm the cast removals compile everywhere, especially for W and H in the first method, whose declarations I'll check.

A test should pin down that output is unchanged. I would rotate a small fixed 24-bit bitmap by a few angles, including zero, a right angle and something oblique, through both paths. Then I would compare the returned bitmaps pixel by pixel against results captured from the current build. For the Graphics path, a canvas whose size differs from the image by an odd number checks that the centring offset still truncates the same way.